Saving a single setting to the ZalriVia settings file has two ways to go wrong. If serialization fails, the file has already been opened in create mode and truncated, so the user's saved settings are wiped. The new value also stays in the in-memory table even though the save failed. A failed save should leave both the settings file on disk and the in-memory settings exactly as they were before the call.

Right now StoreSingleSetting, when the file name is sZalriViaSettingsFileName, first updates or adds Key in settingsHash. It then opens a FileStream with FileMode.Create and runs BinaryFormatter.Serialize straight into it. FileMode.Create truncates the file as soon as it is opened. So if Serialize throws a SerializationException, for example because Value is not serializable, the catch sets bOperationSuccessful to false and returns, and the settings file on disk is left empty or partly written. The hashtable also keeps the bad value, so every later save of any setting will fail the same way. The fix is to serialize into a MemoryStream first and only open and write the file once I have the full byte array.

The in-memory state also needs undoing. Before the change I record whether the key existed and what its old value was. In the catch I put the old value back, or remove the key if it is new. I read oldValue through the indexer, which returns null for a missing Hashtable key, so that is fine. Errors raised while writing the file itself are a separate issue that I am not changing here. A test should store a non-serializable value and check three things: the file bytes are unchanged, bOperationSuccessful is false, and the hashtable matches its earlier contents, both for an existing key and for a new key.